When a time plan scenario is assigned from another one, its phase timings do not come across. The copy should carry its own copies of the source scenario's plan phases, so that it matches the original and editing one does not change the other.

TTimePlanScenario keeps its per-phase timing in the mTimePlanPhases array and updates entries through SetPhase. When one scenario is assigned from another, only the base class's Assign runs, and that probably knows nothing about this array. The copy ends up without the source's plan phases. Copying the array reference, or the TCPhase objects themselves, would make the two scenarios share state, so that an edit or a Dispose on one would corrupt the other.

I override Assign. It first calls base.Assign, then checks that the source is a TTimePlanScenario. For each index from 1 up to the array length whose source slot is not null, it builds a new TCPhase owned by this scenario and FNet, assigns the source phase into it, and stores it through SetPhase. Where the source slot is null, I pass null so that any stale phase in the target is cleared. Index 0 is skipped, so phase ids probably start at 1. I still need to check whether SetPhase disposes the phase it replaces. A test should assign one scenario from another, confirm the timings are equal, change a timing in one scenario, and confirm the other does not change. It should also check that null slots are copied as null.